The shared import-mapping screen's grid gets its header text wrong. For the accounting-book job (F01), the first two columns should read 帳簿科目名称・条件 and 帳簿補助科目名称・条件, which is how the screen heads them for the book. Today the screen's own book-specific headings and its header filter do not show on the row the user sees. Separately, pressing F5 (相手科目設定) on the default row after typing 現金 should open the counter-account screen for that row. Both should work like the other mapping screens so the grid reads correctly and F5 is usable.

OnLoad builds the grid template in code. It puts one heading per column into header row 0 and sets widths, combo editors and the button editor, then assigns the template to dgdMapping. The screen's own code, though, writes its job-specific headings and sets its filter on header row 1 (JiKamoku.vb:836-838 and 1793, .3.vb:128). So my generic captions sit on a row the code never updates, and the book headings land on a row that is not the visible heading. The fix is to write my captions into header row 1 as well. Then the code's writes replace them where they should, and the generic text stays only as a fallback. I could instead change every place the code writes row 1, but the template is the newer piece and should match what the code expects.

F5 probably fails for a related reason. The code parks focus on the cell named by FocusKeyTemporary before it acts, and nothing in the project sets that key, so the parking step probably has no target. The journal list control uses a parking cell named DummyFocusColumn (058 ZaiFw2ShiwakeListInputControl.4.vb:421). I will add a column with that key to the key list and set FocusKeyTemporary to it before MyBase.OnLoad runs, since the base load probably reads it. The new key needs matching entries wherever the template walks keys by index, such as the widths and the cell layout array, and that still needs a check.

The tests should pin down two things. First, the F01 book job's first two column header texts equal 帳簿科目名称・条件|帳簿補助科目名称・条件. Second, typing 111 into KamokuCode on row 0 and pressing F5 opens frmZaiFtSharedMappingAiteKamoku showing 取引先名称：すべての条件に該当しない場合. Both tests should clean up their F01 rows afterwards.